The discount dialog in the settle-accounts screens is hard to read. Its mode is held in an integer called `flag`, and only a doc comment says that 0 means half price at a rate of 50 and 1 means a typed rate. The OK handler parses the typed text into variables called `value` and `text`, which say nothing about what they hold. I want the names to say what they mean: a discount mode and a discount rate. The dialog must behave exactly as it does today: same checks, same authorisation step, same result handed to callers.

`DiscountWindow` keeps the caller's choice in a private readonly int `flag`. Only the constructor's doc comment explains it: 0 is half price and 1 is a typed rate. The constructor checks `flag == 0` to prefill `txtDiscount` with "50" and hide it. Later, `btnOk_Click` checks `flag == 1` to decide whether a typed rate below `Public.maxdiscount` needs a supervisor through `CheckAuthorizationMaxdiscount`. When `accreditNos` is already filled, the floor is `Public.AuthorizationMaxdiscount` instead. In the same handler the trimmed text is called `text` and the parsed double `value`. So the condition "value < 0 || value > 100" and the comparison against the maximum read as generic numbers rather than as a discount rate. That naming is the whole problem. The logic itself is fine.

I'll rename the field and the constructor parameter to `discountMode`, and update the `<param>` doc to match. In the OK handler, `value` becomes `rate` and `text` becomes `rateText`. I considered turning the mode into an enum, which the 0/1 comment rather invites. But callers pass an int today, and changing the parameter type would mean editing every caller. For now I want a change that stays inside this class. Keeping the int and letting the name and doc carry the meaning gets most of the readability without touching other files.

The field and the locals are private, so only the constructor parameter is visible outside. Positional calls keep compiling. Any caller that passes the mode as a named argument (`flag:`) would break, so I still need to search the project for that. The event signature `OnSuccessHandler` and its `discountValue` parameter stay as they are. The same trimmed string is still passed to `OnSuccessed`, together with `accreditNos`, the reason text and the toppings checkbox state.

Nothing about behaviour should move, and a test should prove that. Mode 0 must still show "50" with the input collapsed. Text that doesn't parse, or a rate outside 0–100, must still set the `str_Pleaseenterthecorrectdiscount` message, refocus the box and stop there. In mode 1, a rate below the applicable floor must still call `CheckAuthorizationMaxdiscount` and stop when it returns false. A rate at or above the floor must raise `OnSuccessed` with the untouched trimmed text and set `DialogResult` to true. Running those cases before and after the rename is the simplest way to confirm it is purely cosmetic.